Several Update methods, including the camera zoom script, declare a local boolean set to true on every frame, under names like notzoomed, trun, test or doonce. They use it only to compare a flag against true. The names mislead: notzoomed actually means "zoomed". This hides intent and invites bugs. The flag checks should say plainly what they test, and behaviour should stay exactly the same.

In cameramotion.Update, a local notzoomed is set to true at the start of every call. The code then compares isZoomed == notzoomed in two places: the if/else that lerps fieldOfView toward zoom or normal, and the ternary in the later lerp that adds time_in. Because the local is always true, both comparisons mean "isZoomed is true". The name says the opposite, so anyone reading the branch would likely think it runs when the camera is not zoomed. The same pattern appears in the turntable, grill, destroy_hit, rigid_body, power and fire_missle scripts.

I will drop the local and compare against true directly in both places, so the logic is unchanged. I am keeping the explicit "== true" rather than shortening the check to the bare flag. That keeps the edit mechanical and easy to review across all the scripts. The frame-rate quirks noted in comments stay as they are, because fixing them would change behaviour. A test should confirm that FOV moves toward zoom after one z press and back toward normal after a second press, the same as before.